Hopper enemies keep running their up/down loop after their GameObject is destroyed. When a level unloads or a hopper is killed, the pending sequences still fire their callbacks and start new moves on a transform that no longer exists. This throws errors and leaks tweens. A hopper's motion should end when its object goes away, with nothing left scheduled.

EnemyHopper drives itself with three DOTween sequences. DoActiveAction waits startDelay and then calls FireUp. FireUp tweens DOMoveY up by heigh over delay and then calls OnFireUpComplete. FireDown moves down, waits delay and calls FireUp again. The loop never stops on its own, and the comment already admits that the object's destruction is what ends it. Nothing ties these sequences to the GameObject, though, so after destruction DOTween keeps ticking them. The callbacks run on a dead object, and the next DOMoveY targets a destroyed transform.

I'll link each of the three sequences to this.gameObject with SetLink. DOTween then kills them when the object is destroyed. I could instead track each sequence in a field and kill it in OnDestroy, but there are three separate creation points and the loop spawns new sequences all the time, so that bookkeeping is easy to get wrong. Linking at creation covers every sequence, including the interval-only start sequence. All three need it, because any one left unlinked would restart the loop. A test should destroy a hopper partway through a cycle and at its start delay, step time past the delay, and check that no callback fires and no error appears. Other tween-driven enemies probably need the same treatment and are worth a look.